The work plan page has three faults. When the browser goes away during a timed refresh, the auto-refresh timer stays stopped for good. With Monday as the first day of the week, a week view that starts from a Sunday shows the following week, so that Sunday's plans cannot be found or selected. When the page is torn down and the visibility unsubscribe call fails, the .NET object reference is never released. The timer should keep ticking after a failed check, the week should always contain its start date, and the reference should always be released.

Right now `_timer_Elapsed` stops the timer and fires `TryRefreshModel().HandleException()`. The comment relies on `TryRefreshModel` to restart the timer on every path: after `RefreshModelAsync` finishes, or at once when the refresh is skipped. That only holds when the method runs to completion. Before deciding, it asks the browser whether the document is hidden. If that interop call throws, for example a `TaskCanceledException` because the circuit is going away, the task faults. `HandleException` observes the fault, but nothing restarts the timer, so polling stops silently for the rest of the page's life. The same pattern sits in a sibling page's timer handler and needs the same fix.

I could wrap the body of `TryRefreshModel` in a try/catch. Restarting from the caller covers any way the check can fail, though, and it leaves the existing fault reporting alone. So I keep the task in a local, still call `HandleException` on it, and attach a continuation with `NotOnRanToCompletion` that calls `_timer?.Start()` on `Async.SynchronizationContextTaskScheduler`. The tick arrives on a timer thread, so the restart goes back to the component's context. Cancellation counts as not running to completion as well, which is what I want. I pass `CancellationToken.None` so the continuation itself cannot be skipped. I also make the two existing `Start` calls inside `TryRefreshModel` null-conditional. The comment there says `_timer` exists only in standalone mode, and a continuation can probably run after teardown, so a null there should not throw.

The week range comes from `startDate.AddDays(firstDayOfWeek - startDate.DayOfWeek)`. When the start day sorts before the first day in the enum, as Sunday (0) does against Monday (1), the offset is +1. The range then begins the day after the start date and leaves that date out. I use `-((7 + DayOfWeek - firstDayOfWeek) % 7)` instead, which always steps back 0 to 6 days to the first day on or before the start date. Thursday with Monday first still gives -3, a Sunday now gives -6, and a start that already falls on the first day gives 0. The end stays start plus 6. The work week branch is left as it is.

In disposal, the `unsubscribeDocumentVisibilityChange` call can throw for the same reason the hidden check does. When it throws, `_objectReference.Dispose()` never runs. I put the dispose in a finally block so the reference is released either way, while the exception still propagates as before. The sibling page gets the same treatment.

For tests, the existing browser-gone test sets `isDocumentHidden` to throw. I extend it to invoke a tick from a separate thread, as the real timer does, and wait until the timer reports `Enabled` again. A second test sets a Monday-first culture and places a plan on a Sunday a few weeks ahead. It switches to the Week view, searches for the document number, and asserts that the plan ends up selected. Under the old formula that Sunday would fall outside every week the view loads.